When the BLE Wi‑Fi list step or the discovery after BLE fails during product setup, we sometimes have no product info yet. The analytics helpers for these two failures still demand one. These failures should be reportable without product info, so they reach analytics instead of being skipped.

`BleWifiListFailed` and `DiscoverFailed` are static factories on `ProductAnalyticsMessageBase`. Each passes the given `ProductInfo` to the constructor together with `AnalyticTypes.ProductAddedFailed`, 0, and a fixed reason string ("BleWifiList" or "DiscoverAfterBleFailed"). Both take `productInfo` as a required parameter. In the BLE setup flow these failures probably happen before a product is identified, so callers either have nothing to pass or have to build a placeholder. I'm making the parameter optional with a default of null on just these two factories. Existing callers stay source-compatible, and new call sites can omit it. I'm leaving `ProductAddToAccountFailed` alone, since a product is known by the time adding it to the account fails.

The risk is that a null `productInfo` now flows into the constructor and `ProductSpecificAnalyticsMessageBase`. I still need to check that they tolerate null rather than dereferencing it, and that any serialization of product fields handles it. The call sites in the BLE flow also need updating to raise these events where they are currently skipped. A test should build both messages with no argument and assert that construction succeeds. It should also assert that the type is `ProductAddedFailed` and that the reason string is unchanged.